Older builds left the catalogue as a plain SQLite file, with older side stores next to it. Opening such a catalogue should seal it with the normal encryption, keep its rows and schema version, and still let the migrations bring in the side stores. Today this path fails or misbehaves, so users upgrading from an old build can lose their settings and clients, or be unable to open the catalogue.

When the catalogue is plain, AppDatabase deletes any leftover sealed file and opens the clean file in ReadWrite mode. It then ATTACHes the sealed target and runs sqlcipher_export into it. ATTACH takes the open flags of the main connection, so without create permission it cannot make the new sealed file, and the export never gets a target. I'll switch that connection to ReadWriteCreate instead of creating the file in some other way first. sqlcipher_export also does not carry PRAGMA user_version over. After the export, the sealed copy reports version 0, and Migrate would build the schema again on top of the copied tables. So I set sealed.user_version from DbMigrations.UserVersion(connection) right after the export and before the DETACH.

There is a separate problem once the catalogue is keyed. DbMigrations has to ATTACH the side stores, which are sealed with the same key but their own salt. For that, the opened connection needs cipher_store_pass turned on. I'll set it through TryPragma next to the SQLCipher 4 compatibility pragmas, so a build that does not support it does not throw. Tests should check three things: a plain catalogue at user_version 4 ends up encrypted with its theme setting still readable; a legacy combined nodes table plus side files migrates and the side files are removed; and a key this account cannot open still ends in DatabaseOwnerException.